Printed rating graphs show wrong axis numbers. When SI units are on, the labels along the horizontal axis, for both length in millimetres and flow in m³/s, are off whenever the axis does not start at zero. The required-time column beside the vertical axis lists values that do not belong to the stage at the height where each one is printed. Users read these printouts directly, so every label should show the converted value for its own gridline and the required time for the stage at that height.

The horizontal gridline labels are built as XMINV + tick * SCX * Factor. Because of operator precedence, only the tick offset gets the unit conversion. XMINV stays in the original units and is added unconverted. With a zero origin the bug hides, but any nonzero minimum gives a label that mixes units. The fix is to put parentheses around the gridline position before multiplying by LengthIn2MM.Factor or FlowCfs2Cms.Factor. The non-SI branches already print XMINV + tick * SCX, so after the fix both branches share the same position and differ only by the factor. The same misplaced expression probably appears in the other printing routines that draw flow axes, with "0.00#" and "0.00" formats, and those need the same correction.

The required-time labels index Module1.ReqTime with the loop counter tick. Tick counts gridlines, not stages, so the value printed at StartY + tick * YSCALE is only right if the grid happens to line up one-to-one with the stage array. It may even run past the array's end. I would look up the stage whose height matches that row and index by it, using a helper along the lines of StageIndexAtHeight, which I need to write or confirm. It has to handle heights between or outside the tabulated stages without returning an out-of-range index. The hours and minutes branches both need the lookup.

Tests should check a nonzero XMINV in SI mode, where the label must equal (XMINV + tick*SCX)*Factor. They should also check a grid whose spacing differs from the stage spacing, so that each required-time label matches its row's stage.